In the scenario scripts (Scenario25 and several others), the locals that hold the `PlaneInfo` for spawned AI enemies are named as if they belonged to the player: `playerPlaneInformation1/2/3` and `playerPlaneInfo`, `playerPlaneInfo2`, `playerPlaneInfo3`. Those objects are handed straight to `CreateAIPlane` to build enemy fighters. Anyone reading these scripts could think the player's plane data is being reused or changed. The variable names should match what the objects are, enemy or ace plane info, so the scenarios read correctly. Runtime behaviour must not change.

In Scenario25, each of the three step branches builds a fresh `PlaneInfo` from `manager.GetPlaneInfo(GetPlaneKind())` and passes it to `manager.CreateAIPlane` along with a randomised corner position and `true`. The result is an enemy `Fighter`. The local holding that info is called `playerPlaneInformation1`, `2` and `3`, even though `_player` is a separate object that is only used here to read `thisTrans.position.z`. The names are plainly misleading. They look like copy-paste leftovers from code that set up the player's plane.

The fix is a rename to `enemyPlaneInfo1/2/3`, matching the `enemy1/2/3` fighters they feed. I keep the numeric suffixes instead of reusing one name. In Scenario25 each step is a separate `case` label, and C# switch sections share one scope, so distinct names avoid declaration clashes. I leave the argument order, position expression and flag exactly as they are.

The same misnaming appears in sibling scenarios. Scenario26, 27, 60 and 61 spawn several enemies in one block using the same pattern, and I apply the same `enemyPlaneInfo` naming there. In Scenario61 and 60 the first one has no suffix. In Scenario27 the ace is a different case: the `PlaneInfo` copied from `actorPlayerInformation.planeInfo` and passed to `SetPlaneInfo` becomes `acePlaneInfo`, which says more than "enemy" would. More scenario files probably follow this pattern too, so I should search the project for `playerPlaneInfo` and `playerPlaneInformation` and check each hit. I only rename the ones that actually feed AI creation. Any that really configure the player stay as they are.

This is purely a local rename, so there is no behaviour to test beyond the build. The project must compile, because each renamed local is used exactly twice, at its declaration and in the `CreateAIPlane` or `SetPlaneInfo` call. Running one affected scenario should still spawn its enemies from the same randomised corner positions as before.